When a finished-product inspection bill auto-fills a quantitative value, the generated number can sit exactly on a limit that the item marks as exclusive, such as a lower limit of "greater than 1". Auto-filled values should always satisfy the item's limits, including exclusive bounds.

GetRandomNumber redraws a value when it falls outside [min, max], or when it sits on a bound that the compare type marks as exclusive. The exclusive-bound checks are crossed and test the wrong types. The lower bound is rejected only when limitMaxCompare is LessThanOrEqual, and the upper bound only when limitLowCompare is LessThan. The lower-limit compare type should normally be GreaterThan or GreaterThanOrEqual, so a "greater than" lower limit is probably never enforced. A draw equal to min passes, and so can one equal to max. The fix is to pair each bound with its own compare type: redraw at or below min when limitLowCompare is GreaterThan, and at or above max when limitMaxCompare is LessThan. Inclusive bounds stay accepted.

The comment says each retry raises count, so recursion stays at most ten deep. I still need to check what the function returns once retries run out in a narrow range. A test should call the method many times with a low limit of greater than 1, a high limit of less than 1.2 and precision 2, and assert that every result is above 1. The argument order is max, then min.